Several helpers in the common utilities still assign a value to a local variable only to return it on the next line, or keep locals that are never used. This clutters the code and raises analyzer warnings about redundant assignments and unused variables. These spots should be tidied up so the code reads directly, with no change in behaviour for any caller.

In this file, three methods that load an assembly with Cecil each call AssemblyDefinition.ReadAssembly with a ReaderParameters carrying the configured assemblyResolver. They store the result in a local assemblyDefinition and then return it. One reads from filePath, one from outputFilePath, and one from vsProject.OutputFileName. The local adds nothing. I want to return the ReadAssembly call directly inside the existing try block. Each try keeps its finally exactly as it is, so whatever cleanup happens there still runs after the value is produced. The comment about OutputFileName being read as given stays too, because it still describes the behaviour.

The same pattern shows up in other files, and I'm fixing those in the same pass. In the target-framework helper and in the entity attribute getters for content snippets, entity forms, entity lists, web form steps and web templates, I'll return the expression directly. The crypto helper aliases bytes to array before the write; it can write bytes directly. A JSON converter calls ToString on something that is already a string. A namespace extension builds a types list it never uses. I'll drop that list only after confirming that GetTypeMembers has no side effects worth keeping. None of this changes observable results, so the existing tests should keep passing unchanged. Any check worth adding would pin that the loaded assemblies and returned attribute values are the same as before.